In the resize dialog, when the unit combo is switched but the conversion fails (for example because the width box is empty), an error message appears. However, the combo stays on the new unit while the numbers are still in the old one. Later edits to width or height are then rounded in the wrong unit. After a failed conversion, the combo should go back to the unit the text is actually in.

Today the unit-change handler converts the width and height text and recomputes _Ratio with float.Parse. If that throws, the catch only shows the exception message. By then cmbUnit already shows the newly picked unit, but _DimUnit and the text still describe the previous one. The mismatch means the next key-up handlers treat the values as the wrong unit. My fix is to set cmbUnit.SelectedItem back to _DimUnit in the catch, before the message box. I considered restoring it some other way, but a code-set selection does not raise SelectionChangeCommitted, so this should not re-enter the handler and needs no guard flag. That is the main edge case I need to confirm.

The test extends the existing width/height scenario. It clears txtWidth, selects index 1, and raises OnUnitChanged. The message box is modal and would block the test, so I add a small helper that starts a WinForms Timer and closes any other open form once the box is up. The test then asserts the combo is back at index 0. Typing 801 must give a height of 601, which pins down that rounding stays in pixels.